The generated .NET bindings declare Env and Stack using types under Amazon.CDK.Lib. Those types are now exposed elsewhere, so the bindings no longer match the library's .NET types. The APIGateway, CodeDeploy, RDS and Lambda bindings should all refer to the library's current .NET types for these properties.

In this APIGateway class, the Env and Stack properties override base members. They are typed as Amazon.CDK.Lib.IResourceEnvironment and Amazon.CDK.Lib.Stack. Their getters call GetInstanceProperty with those same generic arguments. The jsii attributes name bellatia-cdk-lib.ResourceEnvironment and bellatia-cdk-lib.Stack. Those fqns stay as they are. Only the .NET type names they map to are changing: the environment interface moves to Amazon.CDK.Interfaces, and Stack moves to Amazon.CDK.Stack.

Because these are overrides of get-only properties, the declared return types must match the base class's types or derive from them. The base probably moves to the new types as well, and I still need to confirm that. I could add a using alias to keep the short names, but the rest of the generated code writes fully qualified names, so I'll do the same here. Each getter's generic argument has to change together with its property type.

The same rename applies to the CodeDeploy, RDS and Lambda bindings, and to any other file that still references Amazon.CDK.Lib. The best test is a build of the whole solution, plus a check that Env and Stack still resolve through the jsii runtime.